In the bread tutorial that follows buying the bakery, tapping on the island beside an open pop-up does not close it. This affects both the grow meter of the bakery under construction and, once the bakery has opened, its facility panel. A player who taps away expects the pop-up to go, and the tutorial's later steps rely on the panel being closed. Tapping beside the meter or the panel should close it. It should also remain possible to use the meter's own button. With the bread queued and the panel dismissed, the bread tutorial should finish and the banana tree's tutorial should start.

In TouchController, a touch is raycast against the world and whatever it hits is stored in m_HitObj. Drag state is then set from m_HitObj and the moving object. Nothing on that path closes open pop-ups, so a tap on empty ground or on another building leaves the grow meter or the processing facility panel on screen. That is why the bread tutorial cannot be dismissed by tapping away. The simplest place to fix this is right after m_HitObj is resolved. If the touch hit nothing, or hit something that UIController.IsUIObject does not count as UI, I call UIController.AllPopUpClose.

I could instead teach each pop-up to watch for outside taps. But there is already one close-everything call, and one guard in the touch path covers the meter and the panel alike. The guard is what keeps the meter usable. It is drawn over the island, so a tap on its button must register as a UI object; otherwise the meter would close under the player's finger. Whether IsUIObject really covers the meter's transform still needs a look. A tap on the bakery itself is not a UI hit, so it closes whatever is open. The later tap handling probably then opens the bakery's pop-up again, and the test checks that this still happens.

The test walks through the whole tutorial. It buys a cat and the bakery and places the bakery. A tap on it must show the meter, and a tap three units below must hide it. It then harvests the wheat with FarmTests.HarvestTheWheat, which has to become internal so it can be reused here. It advances time until WAIT_OPEN_POPUP and opens the bakery to reach MSG2. It queues bread through Button_0 to reach FACILITY1 and taps beside the bakery. From there it asserts that the processing UI is closed, that CreateBread ends, that Banana is running and that no errors were logged.